On the main form, clicking ILabel141, Button23, Button24, Button25 or Button1 does nothing. Their click procedures exist, but none of them runs. That means the calculation refresh, the data fill, resetting components and zones, and jumping to the second tab with the selected grid cells are all unreachable from the UI. Clicking each of these controls should run its intended action again.

Each of these procedures on MainForm, ILabel141_Click, Button23_Click, Button24_Click, Button25_Click and Button1_Click, has the right event signature, but nothing connects it to the control's Click event. In VB an event handler needs either a Handles clause or an AddHandler call, and these have neither. A matching name alone does nothing. So they are dead code: jisuan, shuju, chongzhigoujian, chongzhicequ and the TabItem2/DataGridViewX1 logic never run from a click. The wiring was probably lost in the designer, or the controls were recreated.

I'll add Handles clauses to each signature rather than AddHandler calls in the constructor or Load. The clause sits next to the method and matches VB convention. It does need the controls to be declared WithEvents, which the designer normally does; I still need to confirm that in the designer file for all five, including ILabel141, which is a third-party label. I also need to check that no AddHandler already exists elsewhere for these events, or each click would fire twice. A test should confirm that each click runs its procedure exactly once, for example that Button1 switches the tab to TabItem2 and Button24 resets the components.